When a page's URL matches no main menu or sub-menu entry, its menu ID stays empty. If a role's RunCode list contains a blank entry, the permission check matches that empty ID and the role is granted the unlisted page. A blank entry should grant nothing, so unlisted pages are not opened this way.

IsShowMenu walks the role's RunCode entries and sets flag when Menu_Id equals an entry after trimming. The page check later in the file looks up Menu_ID_M and Menu_ID_S by MENU_CODE and leaves either one empty when there is no row. The comment there says no entry can equal an empty ID because empty entries are removed on split. That probably holds only for truly empty strings. An entry made only of spaces would survive the split, trim to an empty string, and then equal the empty ID.

I could change the split or the lookup, but the simplest fix is to refuse a match in IsShowMenu whenever Menu_Id is empty. That covers every caller, not just this page check. Non-empty matching stays exact and case-sensitive, so " 01" still grants "01" and "01" still does not grant "0101". I also need to rewrite the comment at the call site so it names the real guard. A test should give a role a whitespace-only RunCode entry and a URL with no menu match, then expect no grant, while a listed ID is still granted.